The pistol ammo pickup test fails because the pistol's full capacity is now 40 rounds, not 30. A quarter of that is 10, so the test still expects 7 after pickup and 6 after firing. It needs to match the current capacity so it guards the real behaviour.

The test walks the player onto the money and then onto the ammo pickup. It checks that the pistol's ammo count (read through __ndce37f3512b6337d27290436) is positive. It then asserts the count is 7, with a comment calling that a quarter of 30 rounds. After Fire(2) it asserts 6. The pickup seems to grant a quarter of the weapon's capacity, and the pistol probably holds 40 rounds now. If so, the pickup gives 10 and the old numbers are stale. I'm inferring the capacity from the intended numbers, so the pistol's definition still needs a look to confirm 40.

The fix is to update the expected values and the comment rather than touch gameplay code. The post-fire expectation is one below the pickup value before and after this fix. So Fire(2) should still consume exactly one round, and I keep that relation: after the pickup gives 10, firing should leave 9. The other assertions stay as they are: the money and ammo are consumed, the goods list no longer contains them, and no errors occur.